When a range format is applied across a block of cached formats, the partial replacement step uses the wrong provider. Cells that only partly overlap the new range end up with the wrong contract or formatting result. Partial overlaps should be handled with the same provider the caller meant for them.

In the loop that walks the cache from firstIndex, it stops once format.IsUpper is true for the current item's top row. For each group of items that share a top row, the code calls GetPartialReplacingItems with cache, topLeft, bottomRight, formatProvider, updateProvider, the index and the group size. It then advances i by the group size and takes the last entry of the returned intersection list. The fourth argument is formatProvider. The enclosing method also has contractProvider in scope, and that is probably the provider GetPartialReplacingItems expects for deciding how overlapping pieces are contracted. Passing formatProvider makes partial intersections follow the wrong rules.

The fix is to pass contractProvider in that position and leave everything else as it is. The other places where formatProvider is used, and the signature of GetPartialReplacingItems, still need a look to confirm the parameter's intent and that nothing else mixes the two up. A test should apply a format that partly overlaps several cached items sharing a top row. It should check that the resulting split pieces reflect the contract provider's behavior, including the last intersection entry.